The barcode transfer-update utility is gated behind a right that belongs to a different feature, the storekeeper payment/Trabar one, not barcode entry. Users who are allowed to apply barcode-entered transfers therefore cannot run it, and users with the unrelated right can. The sibling barcode update utilities (receipts, returns, price changes) are moving to dedicated barcode-entry rights at the same time, so transfers should require the barcode-entry "update transfers" right too. The tool's log messages about model levels must also keep building and reading the same way once the shared formatting helpers are reorganised.

Today `NeedRights()` in this utility returns `CSTRights.Reglement_Magasinier_Trabar`. That right is about something else entirely, so access to the transfer update follows the wrong permission. The other barcode update utilities are being moved onto a family of `SaisieParCodeBarre_MiseAJour*` rights: receipts get `...MiseAJourRec`, returns `...MiseAJourRet`, price changes `...MiseAJourChgPrix`. The consistent choice here is `CSTRights.SaisieParCodeBarre_MiseAJourTra`. I keep returning a single-element array, as now. I don't touch how the rights are checked. Only the declared requirement changes.

The second concern is the log messages. Every message that names a model's levels builds an array of niv1–niv4 (raw reader strings in the duplicate-code warning, `FormatString.Style(...)` values elsewhere) and calls `.SansChaineVide()` on it as an extension method. That covers the duplicate-code warning, the preparation-mode difference and information messages, and the several warnings and information lines written while distributing quantities over `QteTransferts`. The helper is reached as `TemplateObjet.API.FormatString.SansChaineVide`. In this file the unqualified `FormatString` is also used for `Style`, and it probably resolves to a different class once the helpers are reorganised. So I call the helper statically and fully qualified instead of relying on the extension resolving through whatever namespaces are imported. Adding another `using` would risk an ambiguity between the two `FormatString` types, and a local alias would be one more thing to keep in sync. The explicit call is verbose, but it is unambiguous.

The rewrite must not change what any message says. The array contents, their order and the position of the levels argument (`{1}`) in each `StringFormat` call stay exactly as they are. Only the way the empty entries are filtered out changes. I still need to confirm that the static `SansChaineVide` takes a string array and returns the same joined text the extension produced. If it joined with a different separator or handled nulls differently, every level display in the log would shift. The reader-based call in the duplicate check can get null-free strings straight from `GetString`, but the `Style` results for missing levels are probably empty strings, and those are exactly what the helper must drop.

I'm deliberately not touching the rest of the message texts or their argument lists. Reworking placeholder numbering belongs in a separate change, and mixing it in would make the rename harder to review.

Other files need work alongside this. The sibling utilities change their rights, and the returns and receipts utilities replace `Maj.*` and `TypeEtatTraitement.ETAT_TRAITEMENT_INITIAL` with `OpMaj` values in their quarantine and `maj` filters. The new rights constants must exist in the `CSTRights` enumeration and in whatever rights administration exposes them. Existing users who ran transfers under the old right will need the new one granted, which is a deployment matter worth flagging. I should also grep for any remaining `.SansChaineVide()` extension calls elsewhere that would break in the same way.

For tests, I'd pin down that `NeedRights()` returns exactly one right and that it is the barcode transfer-update one. For the messages, a case with all four levels filled and a case with trailing or middle levels empty should produce the same log text as before, in both the preparation-only path and the update path. It would also help to cover the duplicate-code skip, where a `cpt` greater than 1 logs a warning and continues without building a transfer line.